The header comment at the top of the prize-draw settings form says bindData has the UI thread fill the activity list, stored parameters and operation log. That thread detail may not match the code and could mislead whoever next edits this threading. The comment should describe bindData accurately.

The header comment walks through the form's load sequence. Load reads the owner form, binds the printer and update-period lists on the UI thread, then starts a worker thread running bindData. The comment goes on to claim that bindData has the UI thread fill the activity list, the stored parameters and the operation log. That is a specific threading claim. I still need to look at bindData itself to see whether it marshals those fills back to the UI thread. If it does not, the sentence is wrong and points readers at a mechanism that is not there.

Rather than try to describe the threading in more detail, I am keeping the sentence neutral: bindData fills the three lists. That stays true wherever the work actually runs. The UI-thread wording for the printer and update-period binding in Load stays as it is. Only this one sentence changes, and no code or behaviour changes, so there is nothing for a test to pin down.